When attendance (GELDI or GELMEDI) is entered for a group lesson, the absence list still shows the old status. The student's own group-lesson record is updated, but the group-lesson record the absence list reads is not. Marking attendance for a group lesson should update both, so the absence list matches what was entered.

Today YoklamaYaz loops over the selected grid rows. For a 1-1 lesson it writes the status into Dersler, MuhDersOgrenci and MuhDersOgretmen. For a group lesson it only calls GrupDersOgrenciTableAdapter.YoklamaGuncelle, with the trimmed values of cells 9 and 3. The absence list reads from GrupDers, which is never touched, so group absences never show up there. I could change the absence list to read GrupDersOgrenci instead, but that is a wider change. The simpler fix is to make the group branch also update GrupDers, the same way the 1-1 branch updates several tables.

I will call a YoklamaGuncelle on GrupDersTableAdapter with the same status and the same two cell values. That query may not exist yet, and its key columns need checking against what cells 9 and 3 hold. The method's summary comment should mention GrupDers. A test should mark a group lesson GELMEDI and check that it shows on the absence list, and that GELDI clears it.